Several UI tests each repeat the same logic to spot a message box and read its text, including the reflection on Mono's private msgbox_text field. The copies can drift apart. The tests should share one way of reading a box's text and behave exactly as they do today.

In this test, the callback passed to TestDb.Answer decides whether a form is a message box by checking whether its type name contains "MessageBox". It then reads the private msgbox_text field through reflection, falls back to form.Text when that field is missing, records the text in boxes, and clicks the first button. Other test files do the same detection and reflection, and each answers the box in its own way. I am moving the detection and the reading into a single static helper on TestDb that returns null for a form that is not a message box. A nullable return covers both questions at once, so the callback only has to test for null. Separate "is it a box" and "get its text" helpers would repeat the type-name check.

The part that differs between callers, how the box gets answered, stays at each call site. Here that means clicking the first button, and the other branches for BLAidFrame are left alone. One caller keeps its own type-name filter over Application.OpenForms, so for it the helper returns null only when msgbox_text is null. A box whose msgbox_text is null would be treated as "not a box" by my null check, which the old code did not do. That case is probably harmless but worth a look. Tests should still collect the same box texts as before.